The playback tests run alongside other tests. They decode four cameras and follow the wall clock, so they share the machine with other timing-sensitive tests and can fail intermittently. They should run without other tests next to them, so their timing checks stay reliable.

Today the PlaybackTests class sits only in its own default xUnit collection. xUnit can therefore run it in parallel with test classes from other collections. Playback drives StreamManager, which decodes four camera streams on the test card and paces frames with Stopwatch-based clocks. When another timing-measuring test runs at the same time, CPU contention can shift when frames are shown and break the assertions. I'm adding a collection definition named "Playback" with DisableParallelization set to true and putting PlaybackTests into it with the Collection attribute.

An assembly-level CollectionBehavior with DisableTestParallelization is being added in another file for the shared sound-card WAV. That already serializes collections. The explicit collection still documents why playback must run alone, and it keeps that guarantee if the assembly switch is ever relaxed. The IClassFixture Card stays as it is. The tests should keep checking the gap handling and position clocks that the worker changes touch.